Battle code doesn't compile: callers refer to enum names that BattleDef lacks, such as TOUCH_ACTION_RESULT.NONE and LOG_POWER_TYPE.NORMAL. BattleDef should accept these names without changing any existing numeric values. Stored and logged battle data depend on those values.

BattleDef's team enum only has MY_TEAM, ENEMY_TEAM and NONE. The enum ending in MAX, which I take to be TOUCH_ACTION_RESULT from its callers, spells the empty result as NULL. LOG_POWER_TYPE has only ATTACK and DEFENCE. Yet Log, LogList and MiniGameSkill compare against TOUCH_ACTION_RESULT.NONE and default to LOG_POWER_TYPE.NORMAL. I could rename every call site to one spelling. Adding alias members is cheaper and keeps both spellings valid, so I'll add NONE and NON equal to NULL, EXTRA equal to OUT, and PLAYER_TEAM equal to MY_TEAM.

The aliases go after MAX and equal existing members, so no value shifts. MAX still counts the real members, and arrays indexed by (int)touchResult, like TOUCH_ACTION_RESULT_LABEL_COLOR, still line up. BASE and NORMAL are real new values, 2 and 3, appended to LOG_POWER_TYPE. LOG_POWER_EFFECT_COLOR has three entries, so any code indexing it by power type needs a look, because NORMAL would overrun it. A test should pin NONE == NULL, EXTRA == OUT, PLAYER_TEAM == MY_TEAM, an unchanged MAX, and ATTACK and DEFENCE staying at 0 and 1.